The gem bug does not follow its walls the way the crawler does. Instead of circling its two bricks with them on its right, it wanders around its whole room and climbs into the hole in the ceiling. It should loop tightly around its bricks, mirroring the crawler, and never enter the ceiling holes. The test should then require exactly that path.

The current test walks the fixture, collecting each creature's positions. The crawler's check is strict: on every step it must stay within X 3–6 and Y 4–6, and the test expects exactly 10 distinct cells. The gem bug's check is loose. It accepts X of 11 or 15, Y of 4 or 6, or the cell (13,3) in the ceiling hole, and it only asks for at least 12 distinct cells. That check was written around the faulty room-wandering path, so it does not catch the bug. Once the gem bug's right-hand following is corrected to mirror the crawler, it should cover the same kind of ten-cell loop around its bricks.

I want the test to state the corrected behaviour symmetrically. Both creatures must visit exactly 10 cells. Every crawler cell must fall within X 3–6 and Y 4–6, and every gem bug cell within X 12–15 and Y 4–6, which also rules out the ceiling holes. Checking the collected sets with Assert.All after the loop is cleaner than per-step asserts. The change also moves the gem bug's position at other moments. In the TNT test, the diamond it leaves now appears at (12,6) rather than (14,6), so that expectation needs updating too.